A few hog-level defects need fixing, with tests to keep them fixed. Deselecting an item leaves its glow material copy alive instead of destroying it, so copies pile up over a session. After a level restart, the timed restriction changes never fire again, because the restriction, shuffle and bubble timers keep their state from the previous attempt. A single-variant Heap layout crowds every item into a small patch near one corner instead of using the field. Each of these should behave correctly and be covered by the level-progress tests.

The test helper `Settings` builds a `HogStartSettings` with the group count fixed at 10 and the position mode fixed at `PositionHogMode.Broad`. Two of the scenarios I need vary exactly those: a restriction test wants very few groups, and a layout test wants `PositionHogMode.Heap`. So I give the helper `groups` (default 10) and `position` parameters. The position default becomes the enum's zero value rather than `Broad`. I still need to check whether zero is `Broad`, or at least that no existing test depends on the broad layout, before I trust the old tests to be unchanged.

For the glow, `RefreshAdditiveColor` reads `MeshRenderer.material`, which makes a per-renderer copy. Below the threshold it sets `material` to null and puts `SharedMaterial` back, but it never destroys the copy, so the copy leaks. The fix is to destroy `sharedMaterial` first when it differs from `SharedMaterial`. I extend the existing selection test. It takes the grid render for `set[0]`, clicks it and checks `Selected`, then takes the material copy from the item's `MeshRenderer`. Next it clicks a main item of a different template. That should deselect `set[0]`, fading the glow out. It then asserts the old copy compares equal to null, which is how Unity reports a destroyed object. Finally it clicks `set[0]` again, so the rest of the test, which checks `MatchCount` and finishes the match with `set[1]`, runs from the same state as before.

The restart problem is in the progress reset. It clears the queues and resets `RestrictionEnable`, `ShuffleTimerEnable` and `BubbleTimerEnable`, but it leaves `RestrictionTimerEnable` and the three timers as they are. Probably the restriction timer turns itself off once no further change is possible, and a restart never turns it back on. The reset should set `RestrictionTimerEnable` to true and zero `RestrictionTimer`, `ShuffleTimer` and `BubbleTimer`. The test uses `ParamVariant.One`, `RestrictionShape` and 4 groups so the timer can run dry quickly. It clicks the item matching the current restriction, advances 20, and checks that `ChangeRestriction` yields no fx. It then calls `Restart`, advances 20 again, and asserts `CheckRestrictionTimer` is true.

For the single heap, the position for `SinglePosition1` uses centre (0.1, 0.1) with spreads 0.05 and 0.05, a tiny corner cluster. I change it to centre (0.5, 0.5) with spreads 0.4 and 0.3, comparable to the pair case (0.25, 0.5 with 0.15, 0.3). The test plays a single-variant Heap level and asserts that the x range of the main items exceeds half of `HogRightNoRestriction - HogLeft`. I use the no-restriction bound because restriction is off in that setup. That the single case is the one chosen for `ParamVariant.One` with Heap is an inference I should confirm when writing the test.

A few unrelated items ride along. The F5 screenshot destroys the object returned by `SaveScreenshotToFile`. The analytics event gains `time_taken`. The wait process guards its second finished check with `!NeedDestroy`, so `OnWaitEnd` runs only once per renderer, and I update its summary to match.

The tests should pin down observable outcomes only: the destroyed copy, the timer firing after a restart, and the spread. They should not pin exact positions, which stay random.